The AKG Hybrid profile has fallen behind the shared protocol vocabulary and no longer builds. It still uses older names for capability support levels, capability kinds, noise-control modes and the transport kind. It also refers to an ANC probe status that nothing in the project defines. The profile should describe itself in the same terms the Sony/AKG and Bose profiles now use, so that the AKG N9 Hybrid headphones and earbuds compile and report consistently. That includes battery, charging, noise-control options and device matching. The capability meaning of each probe outcome should stay as it is.

Right now the profile builds its capabilities with `CapabilitySupport.Confirmed` for battery and charging, and keys noise control on `DeviceCapability.NoiseControl`. It defines its three static options with `NoiseControlMode.NoiseCancelling` and `NoiseControlMode.Ambient`, and `MatchScore` bails out unless the transport is `DeviceTransport.Classic`. The capability switch and the controller both depend on `AkgAncStatus`, but that type is not declared anywhere, so the file cannot compile on its own. The sibling profiles are moving to `Supported`, `NoiseCancellation`, `Transparency`, `BatteryLevel`, `ChargingStatus` and similar names. The AKG profile probably just missed that rename.

The missing status type belongs next to `AkgAncProbe` in this file, because the probe record and the profile's switch are its main consumers. It needs four states: NotProbed, NeedsOptIn, Ready and Failed. I put NotProbed first so that a default-initialised status means "not probed yet". The switch already sends anything unlisted to `CapabilitySupport.Unknown`, so that default falls through cleanly without another arm.

For the renames I map one-to-one and keep the semantics. `Confirmed` becomes `Supported` for battery, charging, the Ready probe state and the three options. NeedsOptIn stays `Experimental` and Failed stays `Unsupported`. The capability key becomes `NoiseCancellation`, matching what the Sony/AKG and Bose profiles use. The options become `NoiseCancellation` and `Transparency`. Their display strings and localisation keys stay exactly as they are, so users still see "Noise cancelling" and "Ambient sound". I could add aliases for the old enum members so this file needs no edits, but that would keep two vocabularies alive and invite drift. Renaming in place is cleaner.

The transport check needs a closer look. The comment says only Classic connections are claimed, and the new member is `DeviceTransport.Bluetooth`. The old Classic value probably no longer exists under that name. I keep the comment's intent, and it is worth checking separately that BLE-only identities still fall outside this match. The controller's `target.Mode` guard has to move to the new mode names together with this file, or `SetNoiseControl` would reject every valid target other than Off. The controller also needs the `Same(...)` comparisons and the `with` updates to keep working against the shared state record. Other files that reference `AkgAncStatus` or the old option modes still need a look.

Tests should pin the four-way mapping from probe status to `NoiseCancellation` support. They should check that no options are offered unless the probe is Ready, and that Ambient appears only when the probe says so. They should confirm the options carry `NoiseCancellation` and `Transparency` with their unchanged labels, and that battery and charging report `Supported`. Finally, `MatchScore` should return 0 for a non-Bluetooth identity and a positive score for "AKG N9 Hybrid".